The load-scene menu setup names a local list `m_fileNames`. That reads as a member field under the `m_` convention used elsewhere in the class, so readers can mistake it for class state. Give it a name that shows it is a plain local, with behaviour left exactly as it is.

In the menu constructor, `m_fileNames` is a local `List<String>` holding `AvatarSlapFight.SaveManager.FileNameList`. The `m_` prefix is used on this class's real fields (`m_screen`, `m_menuItems`, `m_bg`), so the local looks like a member someone might expect to keep after the constructor returns. This is part of a wider cleanup of misleading or throwaway names across the screens. The other renames there cover the Decompose out-parameters, the `gameID` passed to `RequestLock`, the `godman` entity variable, and the temporary swap variable.

I'll rename it to `fileNames` and update its two uses: the loop bound `fileNames.Count + 1` and the `fileNames[i-1]` lookup. The extra slot for the New Scene entry and the i-1 offset stay as they are. I leave `ModifiedTimesList` indexing alone, and that list still has to match `FileNameList` in order. This is a pure rename, so a test only needs to confirm the menu still lists New Scene first, then every saved file with its timestamp.